The payment service has the server's full address typed into every request URL, and so do the other data services. Pointing the app at a different server, such as staging, a local machine or a new production host, means hunting down and editing each string, and it is easy to miss one. All of these calls should build their URLs from one configurable base so the server can be changed in a single place. The payment screen also needs to let staff choose a payment type, so the service must fetch the company's list of payment types from the backend.

Today each payment method (AddPayment, GetItemById, DeletePayment) formats its URL from a literal string that holds the scheme, host and a "/pms" path segment, followed by "/api/BookingRoomPayment" and any query parameters. The charge, booking and front-office services repeat the same host. Because the address is copied everywhere, any environment change touches many files and risks leaving them inconsistent.

My plan is to prefix every path with Contants.BaseUrl and keep only the "/api/..." part at each call site. The same substitution goes into the sibling services, so they all share one value. For this to behave like the current literals, BaseUrl must contain the scheme, host and the "/pms" segment, and it must have no trailing slash, since every path begins with "/". That constant's definition still needs a look to confirm it follows that convention. I am keeping string.Format with the placeholders, so the query strings (paymentId, userId, companyId) stay as they are. The spelling "Contants" is unclear, but the other services reference the same name, so I will match it.

For payment types I am adding GetPaymentTypes(int companyId). It calls "/api/PaymentType?companyId={0}" and deserializes the body into an ObservableCollection<PaymentTypeDTO>, returned as IEnumerable so a view model can bind to it directly. AddPayment and DeletePayment in this file assign httpClient.BaseAddress before each request. This one instead passes an absolute Uri to GetAsync, the same way GetItemById builds its Uri, and leaves BaseAddress alone. On a non-success status it returns an empty collection rather than null, so a picker bound to the result does not need a null check. The service's interface probably needs the new method declared, and the payment view model will need to call it. The PaymentTypeDTO model has to exist with properties that match the API's JSON.

A test should check that each URL is the base value plus the expected path and query, with no doubled or missing slash. For GetPaymentTypes it should check that a successful response with a JSON array produces the matching items, and that a failing status code produces an empty, non-null collection.